The private helper in TaoDesignController that completes adding a plot is spelled "finalizaAddPlot", a typo for "finalize". The misspelling makes the method harder to find and looks careless next to its own doc comment, which says "finalizes". The method name should be spelled correctly, with no change in behaviour.

The method has a correct doc comment ("finalizes the addition of a new plot"), but its name reads "finalizaAddPlot". It is called from two places in this class. One is the path that throws "Business.TaoDesignController.PlotNameAlreadyExist" when the name is taken and otherwise passes plotTemplate on. The other is the path that builds apNewPlot, adds the plot name through AddId, and returns plotName. The misspelling does not change any behaviour. It only makes searching for the method and reading the code harder.

I am renaming the method to finalizeAddPlot and updating both call sites at the same time, so nothing is left pointing at the old name. The method is private, so no other file or caller outside the class should be affected. It is still worth a quick search for the old spelling in comments or reflection-based lookups. Existing tests that add plots should keep passing unchanged, and a successful compile is the main check.